When a BattleUnit fires a laser in a colour other than 0 or 1, the beam draws nothing but is never cleared. It stays active and registered with the scene timer forever. Such beams should end and unregister on their own like any other beam.

In DrawAltByKind, laserLength is decremented on every draw. The beam is torn down only when the value lands exactly on PhaseIdle, which sets laserActive to false and removes the unit from GameplayScreen.SceneTimer. The setup code gives colour 0 a length of 25 and colour 1 a length of 15. Any other colour leaves the length at 0. On the first draw it drops below zero, so the equality test never matches. The beam then stays active and keeps ticking indefinitely. The existing comment already admits this.

I'm changing the test to less-than-or-equal. That way a zero-length beam is removed on its first draw, and the normal countdowns for colours 0 and 1 still end at the same point. I considered giving other colours a nonzero length instead, but that would make them draw something, which changes visible behaviour. I'll also update the comment to say the beam is removed on its first draw.

A test should fire a colour-2 laser and check that after one draw laserActive is false and the unit is no longer in the scene timer. It should also check that colours 0 and 1 still last for their full countdown.